The public methods of the agent registration class take parameters named a, b, c and so on. Anyone calling them, whether from code, through IntelliSense or through the exposed interop surface, cannot tell which bool is "restart the service" and which is "enable". The private methods behind them already use clear names. The public signatures should carry the same descriptive parameter names so callers can read and use them correctly. While in the file, clear away dead locals and redundant casts in the PowerShell pipeline code. Behaviour must stay exactly the same.

Each public method here, such as InstallXmonAgent, UninstallXmonAgent, EnableXmonAgent, IsXmonAgentInstalled, the Dkim counterparts, SetQuarantineMailbox, the priority getters and setters, and GetInstalledAgentNames, is a one-line pass-through to a private method prefixed with an underscore. The private versions already have meaningful parameters like strAssemblyPath, bRestartService, nPriority1 and strDelimiter. The public versions take a, b, c, d, e, f. That is the surface callers actually see. EnableXmonAgent(bool a, bool b) gives no hint which flag enables the agent and which restarts the transport service, and swapping them by mistake fails silently.

My fix is to copy the private parameter names onto the public signatures and forward them by the same names. I could instead drop the wrappers and make the private methods public, but that changes the member set, and other code or the interop layer may depend on it. The attribute on IsDkimAgentEnabled suggests this class is exposed for interop. Renaming parameters leaves types, order, ref/out modifiers and the MarshalAs attribute as they are, so positional callers and marshalling behave the same. One wrinkle is SetDkimAgentPriority. Its private target names the value nPriority1, but with only one priority, nPriority reads better on the public side. That mismatch is harmless.

The rename is not fully invisible. Any C# caller that passes these arguments by name, as in a: true, would stop compiling, and an exported type library would show the new names. I still need to search the solution for named-argument calls to these methods. Any I find must move to the new names together with this work.

In CreateThrottlingPolicy, two blocks each assign pipeline.Invoke() to a local Collection<PSObject> pipelineObjects that is never read. The code then checks errors through pipeline.Error.ReadToEnd(). I will call pipeline.Invoke() on its own so the side effect and the error check stay the same and the unused locals go away. In the permission-granting code, psObject.Properties["..."] is cast to PSPropertyInfo, which the indexer already returns. cmdSelectDN and cmdSelectDN1 are probably already declared as Command, so those casts add nothing either. I should confirm their declared types before I remove them. These are the same lookups without the casts, so the values read from DistinguishedName and IsClientAccessServer do not change.

Edge cases are few because no logic moves. The comparison of IsClientAccessServer's rendered text against "True" stays, and so does the comment explaining it, since that behaviour depends on ToString output. Removing the casts does not change that string. The ref and out parameters keep their modifiers, so write-back to callers still works. Each error-collection path still runs after Invoke, exactly as before.

As for tests, the behaviour of these methods depends on a live Exchange shell, so the main thing to pin down is the public contract. A reflection-based check on each public method should assert its parameter names, types and ref/out modifiers. It should also confirm that the MarshalAs attribute is still present on IsDkimAgentEnabled. A build of the whole solution will catch any named-argument callers I missed. If there is a test harness that mocks the runspace, it should confirm that both policy commands are still invoked and that their errors are still reported.